In the extension code, locals in the resolve-address step have names that say nothing about what they hold, such as VidRequest and Obj1. That makes the code hard to follow. They should be named for what they hold, a player reply and its parsed XML, with behaviour unchanged.

This method downloads the player document at vi.VideoUrl with a browser user-agent header. It parses the reply through SelriRex.DynamicXml.Parse and overwrites VideoUrl with the file element from that XML. The names VidRequest and Obj1 hide what the values are: the first is the downloaded player text, not a request, and the second is the parsed XML. The same cleanup is happening across the sibling extensions, where names like regex1, urlCost, dataString and l9 become page, data and parts. I'm following that style and calling them player and xml.

This is a pure rename. The user-agent, the download call, the dynamic member access to file and the catch block all stay as they are. The existing comment already describes the behaviour correctly and needs no rewording. There is no new edge case. A test would only need to confirm that the resolved VideoUrl still comes from the XML's file element.